The test host can tap buttons and list rows, but it has no way to move a slider. The pause menu's camera zoom slider therefore can't be exercised, and tests can't check that a dragged zoom value is kept when the hero leaves a stage. I want a script command, slide <name> <0-1>, that drags a named on-screen slider the way a touch would. It should report when that slider isn't on screen.

Today HostInput finds buttons by name, click parameter or HUD id. It taps them the way NGUI delivers a tap: OnPress(true), OnPress(false), then OnClick. It also taps list rows by class and place. Nothing in it reaches a UISlider, so the pause menu's m_uiZoomSlider is out of reach. I'll add a Slide(name, at) beside Click. It looks among the scene's UISliders for one whose GameObject has that name and is activeInHierarchy. That matches the rule that a control on a closed popup is not on screen. If there is none, it logs "[host] <name> is not on screen" and returns false. Otherwise it presses the slider through UICamera.Press, calls DragTo(at) and releases, which mirrors a real touch. A direct value set would skip the drag handling, and the game's listeners probably hang off that.

The command parser needs a slide case that parses the number with the invariant culture and prints usage on bad input. The help text changes too. The placeholder zoom slider must be parented under m_PauseMenu so it is only active while the menu is open. The stage test should pin three things: Slide returns false before pausing, returns true with the menu open, and the value 0.8 lands in the "zcam" pref after GOTO_WORLDMAP.